The test files for the menus, the hub and the saves each keep their own copies of the same setup helpers. One example is the menu-entry builder, which wires its trigger-counting AI by hand. The ask is one shared place for this setup so the tests stay consistent and short, and so that a fix is made once.

In MenuTests, Item builds a GameObject and then wires it by hand. It creates a UnityAI with three OnTrigger entries, one each for focus enter, focus leave and click, each adding into slot 0, 1 or 2. It then zeroes those three userData slots. SaveWorld already has a Listen helper that counts the triggers a menu fires, and the hub tests use it for their bottle and screen. So Item can call SaveWorld.Listen with the three TriggerSelect values in that order. Count still reads userData[slot] from the UnityAI, which means Listen has to give trigger i its own slot i, starting from zero. That mapping is worth checking in Listen itself.

The Add and Event helpers in this file may end up with fewer or no callers, and I still need to check that. Child, Make and Hub move into SaveWorld and are brought in with a using static. The summary on Item should point readers to SaveWorld in SaveTests.cs. The existing menu tests pin the behaviour: the focus and click counts must come out the same.